Several parts of the object model's JSON loading and reference resolution give wrong results. Resolved references are cached by reference text alone, so after a new component is loaded, or a different root is passed in, stale objects from the earlier root come back and old misses stay missed. Filter clauses compare a property value with a raw JSON token, so clauses that should match do not. Reading a component id from a non-object token can fail. Plain JSON objects do not come back as dictionaries of plain values. All four should behave correctly and predictably.

I start with the reference caches. ResolveReference keeps `_resolvedReferenceCache`, keyed by reference text alone, and `_notFoundReferenceCache`, keyed by reference and requested type. Neither cache records which root it was filled against. Loading replaces `ComponentObject`, and the code's own comments admit the earlier entries are never cleared. So after a reload, or a call through ResolveReferenceWithObject with another root, I get the object from the previous tree, or a false miss.

One option is to add the root to the cache key. That keeps entries for every root ever used and keeps those roots alive. Another is to clear the caches in the load method, but that misses roots handed in explicitly. I will track the current root in a field, compare it by `ReferenceEquals` at the top of the resolve path, and clear both caches when it differs. The common case is many lookups against one root, and that stays cached. A null root compared with the initial null field counts as unchanged, which is harmless. I still need to confirm that both caches are always constructed before this point, since `Clear` assumes they are not null. The comment on the load method and the one above the hit lookup also need rewording so they stop describing the old behaviour.

Next is the clause match. The code reads a property dynamically and compares it with `criterion.Value`, a JToken, using dynamic `!=`. An int against a JValue is not value equality, so real matches fail. GetListReference already converts the JSON value to the property's runtime type before comparing. I will do the same with `Convert.ChangeType`, and treat a null property as matching nothing, because I can't take its runtime type. JValue is IConvertible, so primitive clauses convert cleanly. A clause whose value is an object or array, or a property type that ChangeType can't target, such as an enum, probably still throws, and that needs a look against how GetListReference copes.

In the component-id helper, the guard lets any non-null token through to the dynamic `componentId` access. That access only makes sense on a JSON object. On an array or a primitive value it is probably wrong or throws. Requiring `JTokenType.Object` lets the other kinds fall through to the ComponentAttribute lookup.

In GetObject, the plain-JSON branch checks for a JProperty. The recursion passes `token.First`, which is a property's value and never a JProperty, so nested plain objects don't reach this branch. I will build the dictionary when T is object and the token is a JObject, since its children are the JProperties the loop's `Name` access expects. I will also add a case for a JValue with T as object that returns the underlying CLR value, so leaves in the dictionary are plain values rather than tokens. Other T values keep going to the existing else branch.

Tests should resolve the same reference against two roots and get each root's own object. A reference missing under one root should be found under a later one. An int or string property should match a numeric or string JSON clause, and a null property should match nothing. An array token with no componentId should get the attribute id. `GetObject<object>` on nested JSON should return nested dictionaries with primitive leaves.